The helper code that the app, the TCCSetpsLib library and the view models share should live in the libGalbeNexInfo library, not under GarbeRo. Every consumer has to compile against that single shared location. Separately, the motherboard view model keeps the TMRStat registry state as a bare integer. Its comment lists only values 0 to 3, although later states are also written and ZALVINIA reads them back at startup. These states need clear names.

The motherboard view model imports GarbeRo.Helper and GarbeRo.Controllers. Once the helpers sit in libGalbeNexInfo.Helper, the using directive must point there. The Controllers import is probably unused and can go. The other consumers need the same namespace swap: views, Base, TCCSetpsLib and the language loader. A few also drop dead imports or switch Hsdfeedback to a using static. Some callers take GWL_HWNDPARENT from a new home, so the constant's location in the shared library still needs a look.

For TMRStat, the comment next to m_TMRStat stops at 3 (Full Test In Progress). I extend it with 4 for Full Test Result Pending and 5 for a Quick Start (/Q) test in progress. ZALVINIA reads the value back at its next start, so the numbers must not move. I also add a uint-backed TMRStat enum beside the view model, with values pinned explicitly from 0 to 5. A magic-number constant scheme looks tempting, but it would repeat the drift the stale comment already shows. A test should check each enum value against the stored integer, and that the project builds with no GarbeRo.Helper reference left.